In the hardware wizard, the parameter of FindDevice that holds the text captured from devcon is named tmpString. That name tells a reader nothing about what the string holds. It should be renamed so its purpose is obvious. A parallel FindDevice elsewhere is being renamed the same way, and the two should stay consistent. Behaviour must not change.

FindDevice takes the device ID, strips its quotes and looks for it in the devcon text. It then cuts out the section from that match up to the next "\nUSB\\VID_" line, or to the end of the text if no such line follows. If that section contains "Device has a problem", the device is flagged. The devcon text arrives as tmpString, so the reader has to trace callers to learn what it is. I'm renaming it to devconOutput, the same name the other FindDevice is getting. Then the two can be read side by side.

This is a pure rename. Every use of tmpString inside the method becomes devconOutput: the IndexOf calls, both Substring branches and the Length in the end-of-output branch. Missing even one would break the build or quietly refer to the wrong thing. The parameter position is unchanged, so callers probably need no edits, though named-argument use is worth a quick check. I'm leaving the other locals, i, j, returnString and processedString, alone here. Existing tests of a device in the middle, the last device, and one missing from the output should pass unchanged.